Two grenade achievements are never awarded. "爆破艺术" needs 150 grenades thrown in total, and "致命轰炸" needs a grenade kill on difficulty 1 or higher. The game counts grenade use and applies grenade damage, but it never checks for either achievement. Players who meet the conditions should unlock them, and the unlock popup should appear, just as with other achievements.

When a grenade is thrown, the grenade routine lowers the stock for that type. It raises the player's UseGrenadeNum through SetUseGrenadeNum. Then it walks every ActorMonsters under MonsterFather. Explosive grenades send M_MSG_HPREDUCE to monsters in range, smoke sets StopTime, and flash handles its own case. Nothing calls Achievement.JudgeAch here. So achievement 23 (the comment says fifty of each of three grenade types) and achievement 20 can never unlock. I check the counter right after it is raised, testing UseGrenadeNum >= 150 against the total. I don't track per-type counts, because only the total is stored. Using >= means a player already past 150 also unlocks it on their next throw, which probably relies on JudgeAch ignoring repeat unlocks.

For the kill, I check MonState for M_ACTORSTATE_DEAD right after the damage message is dispatched. That assumes dispatch with delay 0 applies the damage at once. The check sits inside the explosive-grenade branch, guarded by GlobeLoadData.Difficulty >= 1, so that branch needs braces. A test should set difficulty 1 and the counter to 149, throw one grenade that kills, and then assert the count is 150 and that both achievement flags are true.